In NPCGen, the methods GetName and Generate both hold their result in a local variable called just "value". In GetName it is the localized display name. In Generate it is the freshly instantiated character model. That generic name makes both methods harder to read and review, especially in Generate, where the same variable is configured over several lines. I want each local to say what it holds, so that readers can follow the data without tracing back. Nothing the methods do or return should change: same fallbacks, same model choice, same setup of the spawned object.

GetName starts its local at null. When UISettings.code exists, it takes the entry from names at the current language index if names.Length is greater than that index, and otherwise the GameObject's transform.name. If that result is null or empty, it falls back to characterName. Before UISettings.code exists, it returns null. Generate calls UpdateStats and then instantiates a model. With no overrideModels, it uses RM.code.baseMale or RM.code.baseFemale depending on sex. Otherwise it uses an override, where -1 picks a random entry and an index past the end is clamped to the last one. It then names the model after the transform, sets gen on its Character, copies names onto its ID, copies position and rotation, and returns it. In both methods the local is called "value", which says nothing about its role.

The fix I want is a pure rename of those two locals: localizedName in GetName and model in Generate. I could add explanatory comments instead, but GetName already has long comments, and a descriptive name does the job where the variable is actually used. I also considered restructuring GetName with early returns or a ternary. I'm not doing that, because it risks subtly changing the fallback order, which this task is not meant to touch.

Each name is local to its method, so no other code refers to either one and nothing outside these two methods needs to change. I have to rename every occurrence, including the whole run of member accesses in Generate and the null-or-empty check in GetName, so that no stray reference to the old name is left. I also need to check that neither new name clashes with a field or parameter in NPCGen. modelIndex is close to "model" but distinct. I'll confirm the class has no field called model or localizedName that would be shadowed in a confusing way.

Behaviour should not change, so any existing tests should pass as they are. If I add coverage, GetName tests should pin down the null return before UISettings.code exists and the fall back to transform.name when names is too short for the language. They should also cover the fall back to characterName when the chosen entry is empty. For Generate, tests should check the clamping of an out-of-range modelIndex and that the returned transform takes the generator's name, position and rotation.